The web cover plate halves of a beam splice are currently tagged with a joint type of WEB, and the column-splice counterpart is tagged FLANGE. That describes the element the plate bolts to, not the kind of connection being designed. We want each half of a beam splice identified as belonging to a beam splice. Downstream behaviour and reporting that depend on joint type can then tell beam splices apart from column splices.

The beam splice object builds two WebCoverPlateDesign instances, the left one with location 1 and the right with location 2. Both receive JointType.WEB. The column splice builds its top and bottom halves (locations 3 and 4) with JointType.FLANGE. Its comment says that, unlike the web splice, they are built as flange joints. So the enum currently encodes the plate's position on the member, not the splice it belongs to. Whatever branches on joint type probably needs the splice kind instead. The enum is being reworked to BeamSplice and ColumnSplice, and the capacity labels are moving from ShearCapacities to CapacityDescriptors alongside it.

I am replacing the value at both construction sites rather than deriving it from location numbers, because the constructor already carries the joint type explicitly. Here, both left and right halves get JointType.BeamSplice. The column splice gets ColumnSplice, and its stale "flange joints" comment should be revisited. Any switch on the old WEB or FLANGE values elsewhere needs a look. A test should check that both halves of a beam splice report BeamSplice and that column splice halves report ColumnSplice.